The story battle test taps through the player's level-up demo, but the stubbed RankUP prefab has no timeline. The test checks only the after level, so a demo that shows the wrong starting rank or has no director goes unnoticed. It should cover the timeline the demo plays and the rank it starts from.

Right now the registered "CutIn/Prefabs/RankUP" prefab is a RankUpDemo with m_beforeText, m_afterText and m_Button, and nothing else. The test asserts m_afterText reads "2" and then taps m_Button. RankUpDemo probably drives its animation through m_director. With no PlayableDirector on the stub that field stays null, so whatever the demo does with the timeline is never exercised. The before text is also never checked.

I'll give the prefab a "Timeline" child carrying a PlayableDirector and wire m_director to it with Host.Ref, so it is set the way the real prefab would set it. I'm not nulling the director out of the demo code, because the stub should match the real asset. In the test I'll assert m_beforeText shows "段位 1" alongside the after "2". I'll also find the RankUpDemo and assert its m_director is not null, then tap away as before. That tap must still lead to the "+40" Get and level "2" results that follow.